Several lookup filters in the accounting registration form build their browser conditions with a comparison operator that does not express plain equality. As a result, the property, document-number, accounting-reason and account lookups may not narrow their lists as intended. This covers properties with PNDocumento false, numbering for the registration's fiscal year, reasons with no VAT register, and accounts that are not customer/supplier and do not generate due dates. The no-end-date branch of the account validity filter is also affected. These lookups should apply straightforward equality conditions, consistent with the other forms, so users are offered only the valid choices.

The browser-filter handlers in this class add their conditions as DataParameter objects built with Operator.Value. This applies to the PNDocumento flag, CodEsercizio, TipoRegIva, TipoCliFor, GeneraScadenze and the FineValiditaNulla branch of the account lookup. Each of these is meant to be an equality test against a fixed value: false, the fiscal year code, TipoRegistro.Nessuno, 0, or null. The accompanying comments say as much: "Only properties with PNDocumento false are offered", filter on the correct VAT register, filter on the account type.

Operator.Value does not read as a comparison at all. It is probably not a comparison the filter builder handles as equality. The same cleanup is under way across the other modules, where the bespoke operators EmptyDate, TwoParameters, Date, GreaterOrEqualNull and GreaterThanOrDateMinimum are being replaced with the standard Equal, GreatEqual and Greater. So I swap Operator.Value for Operator.Equal in every one of these handlers. The parameter names, column names, table names and values stay as they are. I am not touching the types or values here, so whether the integer 0 is the right value for the String-typed TipoCliFor parameter still needs a separate look.

The null case needs the most thought. FineValiditaNulla compares FineValidita against null, and equality with null is only meaningful if the framework renders it as an IS NULL test. Most of the other validity filters in the project already use Operator.Equal with a null value for exactly this purpose. One bank lookup uses Operator.IsNull instead. I follow the majority so this form reads like the rest, but I should confirm that Equal with null really produces an IS NULL condition rather than a comparison that never matches.

ForceWherePattern matters here too. The account lookup appends "TipoCliFor AND GeneraScadenze " and, when date validity is enabled, "(FineValiditaData OR FineValiditaNulla) ". Those tokens refer to parameter names, which I leave untouched, so the pattern keeps binding to the same parameters. The FineValiditaData condition already uses GreatEqual against DataRegistrazione and stays unchanged. Any other uses of Operator.Value elsewhere in the project should be searched for and converted the same way.

A test should open each of these lookups and check the generated where clause. It should contain equality on PNDocumento, CodEsercizio when an EDI fiscal year is set, TipoRegIva, TipoCliFor and GeneraScadenze. With date validity enabled, it should also show the grouped OR between the end-date comparison and the null end date. Most importantly, it should confirm that accounts with no end date still appear in the list.